We can only get an element's font at the size its context resolves to. Some callers need the same font at a different point size, including fractional sizes. They should still get the element's family, with bold and italic taken from its CSS font weight and font style. Today they have nothing to call for this. They either rebuild the font by hand or end up with the wrong family or style.

Right now the only single-argument entry point builds the font by handing the element and RenderContext.getFontSize(elem) to SolrivikHtmlDocument.getFont. That ties the size to the element's resolved size. I want a public static overload that takes an Element and a float size. It resolves FONT_FAMILY, FONT_STYLE and FONT_WEIGHT through StyleResolver.getAttributeValue and assembles a java.awt.Font itself. If no family resolves, I fall back to "Dialog". I only treat values as italic or bold when they are actually FontStyle or FontWeight instances whose isItalic or isBold report true. Anything else, including null, leaves the style plain.

The java.awt.Font constructor takes an int size. So I construct with the truncated size and, only when the float has a fractional part, call deriveFont(size) to keep the exact value. Whole sizes then skip the extra derive. I'm not touching the existing overload's path here. Whether it should delegate to this one needs a separate look. A test should cover a missing family, bold plus italic combined, a non-matching weight value, and a fractional size like 12.5 producing a 2D size of 12.5.